The workflow step record definition (C3WorkflowStepRecord) is out of step with the current metadata enums, like its sibling record classes. It uses the storage type TIMESTAMPTZ for the modified date. It uses IMAGE as the storage type that keeps a field out of the UI. It uses a HISTORY GUID subtype for "Modified By", and it gives the table a generic STANDARD type hint. These values need to match the conventions the other record classes now follow. Then the modified date is stored consistently, "Modified By" resolves to a user name, every field shows up correctly, and the table is recognised as a workflow step list.

Right now C3WorkflowStepRecord sets up FMD_MODIFIED_DATE with the TIMESTAMPTZ storage type. In the UI descriptor setup, each field is added only when its ValueStorageType is not IMAGE. FMD_MODIFIED_BY is marked read-only, routed through the guid-to-name service and tagged with GuidSubtype.HISTORY. initializeRecordTableInfo then sets RecordTableTypeHint to STANDARD before it adds FMD_INSTANCE_ID as the primary key.

The sibling record classes are moving to one common set of enum members. WorkflowStepRecord, OLD_IntelCxItemPhaseSetRecord and OLD_IntelChecklistRecord now use STRING, INT, GUID and TIMESTAMP. Their UI-descriptor loops all skip a field only when its storage type is RECORD, where before they checked CALCULATED, MultiValue and so on. This class should follow the same convention. TIMESTAMPTZ becomes TIMESTAMP, which matches what WorkflowStepRecord now declares for its modified date. The exclusion check becomes RECORD. No field here is declared as RECORD, so every field still gets a descriptor, including the modified date whose read-only descriptor is the last one.

I could go the other way and keep the per-class oddities, but that keeps the drift that causes the problem. Two definitions of the same workflow-step shape that disagree on the timestamp type invite mismatches wherever records are compared or persisted. Aligning on one enum vocabulary is simpler and matches what the other files are doing.

For FMD_MODIFIED_BY, the field holds a user id; the class passes its index to SetFieldIndexModifiedByUserId, just as the other record classes shown do. So the right subtype is GUID_SUBTYPE_USER_ID, not HISTORY. The guid-to-name service can then resolve it as a user. I'll keep UseGuidToNameService set and ReadOnly true. For the table hint, STANDARD tells consumers nothing. WORKFLOW_STEP_LIST probably lets the UI or storage layer treat this table as a workflow step list. I still need to check what consumers do with that hint, but the primary key and the ordering setup after it stay as they are.

Edge cases are few. The field order and the index numbering don't change, so stored field indices keep their meaning. The main risk is that any of the new enum members (TIMESTAMP, RECORD, GUID_SUBTYPE_USER_ID, WORKFLOW_STEP_LIST) is missing from the generated metadata types, which would be a compile error. I need to confirm that the enum definitions were updated along with these classes. I also want to check whether any existing data or code depends on the TIMESTAMPTZ distinction, for example timezone handling when reading old rows. Other record classes not yet touched probably need the same sweep.

A test should build the record metadata and UI descriptor for C3WorkflowStepRecord and check several things. FMD_MODIFIED_DATE should report TIMESTAMP. Every field should get a UI descriptor in declaration order, with FMD_INSTANCE_ID, FMD_MODIFIED_BY and FMD_MODIFIED_DATE read-only. FMD_MODIFIED_BY's descriptor should have UseGuidToNameService true and GuidSubtype GUID_SUBTYPE_USER_ID. The table info should carry WORKFLOW_STEP_LIST with FMD_INSTANCE_ID as primary key. It would also be worth checking that C3WorkflowStepRecord and WorkflowStepRecord agree on the modified-date storage type.